When a parallel port is added to a virtual machine, the backing choice starts on an output file, even when the host has physical parallel ports. A host port should be preselected whenever one is available. An output file should be preselected only when the host has no usable port.

At present the setup of mBackingOptionSwitch adds a File state, enabled when mFileBackingOption is non-null. It adds a Port state, enabled when mPortBackingOption is non-null and mPhysicalPortsCount is above zero. Then it sets the choice to File whenever a file backing option exists. The Port choice only comes into play when there is no file option. Because the file option is nearly always there, the user nearly always sees File preselected, even on a host that has ports.

The fix is to swap the precedence. If the Port state is enabled, choose Port. Otherwise, if a file option exists, choose File. Checking IsEnabled for Port, rather than testing mPortBackingOption directly, keeps the zero-ports case going to File. If neither option applies, nothing is chosen, as happens today. The ChoiceChanged handler is still attached after the default is set, so setting the default does not trigger it.

A test should cover two hosts. On a host with physical ports, Port should be the initial choice. With zero ports, File should be chosen.